When an object's closing brace follows directly after an array's closing bracket, as in {"a": [1, 2] }, the instance parser treats the empty text in between as another attribute. The object ends up with a spurious extra member. A '}' that follows ']' should add nothing, the same as a '}' that follows another '}'.

In both object-closing branches of this parser, hitting '}' moves current_token into prior_token, sets current_token to '}', and calls AttributeObject.GetAttributeObject on the slice from current_pos + 1 to i. It skips that call only when prior_token is '}'. The comment there says plainly that after a ']' the slice is still read. But when an array closes right before the brace, nothing between them is a key/value pair, so a bogus attribute gets built. That is probably where the extra entry in the object's ObjectList comes from, or an error, depending on how GetAttributeObject handles whitespace-only text. The fix is to treat ']' like '}' in both places and update the comment to match.

The schema parser has the same last_char != '}' check in two spots and needs the same change so the two stay consistent. A test should deserialize an instance whose nested object ends with an array followed by '}'. It should assert that the object has exactly one child, both when nothing follows and when another key comes after it.